Reading back an RPC's arguments currently builds whatever type the client's payload names. RPC arguments should come back only as plain values: numbers, strings, dates and arrays of them. A payload that names any other type, such as a list, should be refused rather than constructed.

Today `Utilities.ByteArrayToObject` hands the bytes to a bare `BinaryFormatter.Deserialize`. With no binder set, every type named in the stream is resolved and built, so the client decides what objects the server creates. The formatter writes primitives, strings, dates and arrays of them without a type name, and writes classes, structs and enums by name. That lets me set a binder whose `BindToType` throws `SerializationException` for everything it is asked about. Plain values never reach it, and every named type is refused. An allowlist of named types would be more to maintain, and RPC arguments probably only need plain values. Callers that send enums, structs or collections would now fail, so those call sites still need a look.

The test should pin down both sides of this. An `object[]` holding an int, a string, a double, a `DateTime` and an `int[]` must round-trip unchanged. An `object[]` holding a `List<int>` must throw `SerializationException`. The test file needs a `System.Runtime.Serialization` import for that exception.